The tests in the layout and menu classes each repeat the same setup steps: accepting the policy before restarting, and then tapping Start followed by the red tractor to reach the level grid. This repetition is easy to get subtly wrong. Restarting should also reset every static, the way a real fresh launch does, not only on first construction. The suite should read as short, named steps with consistent state.

Right now every test that needs the menu past the policy screen sets "acceptPolicy" to 1 and then calls Restart. Every test that needs levels taps startGameBtn and then runs "tap 320 300". In PickerAndLevelGridLieOnTheLandscapeScreen the loop depends on a trailing Tap("startGameBtn") at the end of each iteration. It also needs the picker to already be open on the first pass, which makes it hard to follow. There is a second problem: Time.timeScale, GameVars.timesFailed and GameVars.tractorColor are reset only in the Play constructor. A mid-test Restart therefore keeps stale statics, even though it claims to model a fresh run.

I'll move those resets into Restart and add two helpers to Play. RestartAccepted sets the flag and then restarts. OpenLevelGrid taps Start and then the red tractor. I'm adding named helpers rather than a parameter on Restart, because they keep each call site self-describing. In the grid test I'll tap backBtn after the landscape check so that each loop iteration begins from the menu and opens the grid itself. The "Level n" prefs still have to be written before RestartAccepted so that they are read on restart. The test should still pin that backBtn occupies startGameBtn's rect, and that every level from 1 to 15 loads. I'll also make engine private, which probably needs a check that no subclass uses it directly.